On the test chart, horizontal reference lines are drawn upside down: a line for a high value appears near the bottom of the grid and a low one near the top. Separately, adding the first point to an empty series crashes when line splitting is enabled. Both should work correctly.

The horizontal-line drawing code turns hLine.Value into a pixel row as (hLine.Value - yLower) / AxisY.Scale and uses that directly as y. Screen coordinates grow downward, so a value just above yLower lands near the top of GridArea, the reverse of where it belongs. I subtract the offset from GridArea.Height so larger values sit higher. The exclusive-bounds check before it stays as is, so values on or outside yLower and yUpper are still skipped. The markers further down probably already flip their coordinates, and it is worth checking that both now agree.

IsNeedSplitLine calls Last() on the DataLine whenever needSplitLine is set. For a series with no points this fails, and nothing sits before a first point that could cross a split line anyway. So I also require Count > 0 before taking the last point. A test should place a line at a known value and check its row from the bottom of the grid, and it should add one point to an empty series with splitting enabled.